Archive configuration built from an archivable entity keeps only its archive mode and identity-key flag. The primary key property, the name property and the partial-mode property list are dropped. Partial archiving needs those values to know which fields to keep, so the configuration should carry them through.

Today the CEntityArchivableConfiguration constructor copies only ArchiveMode and IsIdentityKey from the archivable it receives. PropertyPrimaryKey, PropertyName and PartialModePropertyList are left at their defaults, even though the archivable exposes all three. The fix is to assign them in the same non-null branch, so a null archivable still yields None as its ArchiveMode. I prefer copying in the constructor over having callers reach back into the archivable. It keeps the configuration as the single source of what archiving should do.

The test fixture CArchivable currently returns null for EntityPartialModePropertyList, so a test could not tell a copied value from a default. I am changing it to return "Name;Email". The test should then check that PropertyPrimaryKey, PropertyName and PartialModePropertyList come through as "UserID", "Name" and "Name;Email". "UserID" is probably what the fixture's primary-key getter returns. I need to confirm that.